When the scene is built, the game-over character option background, the game-over character camera and world-space canvas, and the individual "other games" option buttons all start visible. They should start hidden, like the prize machine and settings elements, so the opening screen isn't cluttered with overlapping UI that only belongs to later states.

The scene builder creates the placeholders and calls Wire, then walks a fixed list of object names and calls SetActive(false) on each one it finds through b.Get. Right now that list only covers the prize machine, the settings close button, IAP, the world-space canvas and the character-select close button. The game-over character setup (GameOverCharacterOptionBackgroundImage, mainCamGOCharacters, canvasWorldSpaceGOCharacters) and the five otherGames3Option buttons are not on it. So they stay active from the start and render over the initial view.

The fix is to add these names to the existing hidden list instead of writing a separate loop. These are fixed, named objects, and the later loop handles something different: it deals with rotating gameOverPanel children. Each name has to match exactly what the builder registers, so I'll check that b.Get resolves every new entry. A test should confirm that after the build all of these objects report inactive.